The voucher print routines in this stock form use local names that hide what they hold. The owner/company table is called GetItemData though it holds no item data. The journal entry number is kept in a string called file. The account's email is wssllEmail, a name whose meaning is unclear. Anyone reading or changing the print code, including the QR tags built from owner columns, has to trace each variable back to learn what it is. Rename these locals so the names say what they contain. Printed output, QR content and behaviour must stay exactly the same.

Two print routines in this form build a FastReport data table row by row. Each one starts by calling gen.get_owner() and stores the result in a DataTable named GetItemData. The rows then take the company names, phone, fax, addresses and PO box from columns 0 to 6 of row 0, and the tax number from column 15. The second routine also passes owner columns 0 and 15 to EnqryptQR as tags 1 and 2. Both routines keep the journal entry number from getCurrentJournalVocherOP in a string called file, which stays empty when that query returns no rows. The second routine also reads the account email from column 6 of the customer row into wssllEmail.

None of this is a functional bug. The problem is that the names mislead. GetItemData sounds like it returns item lines, but it holds the company owner record. file suggests a path or a file name, but it is the journal number. wssllEmail has no clear meaning. The rows sit next to comments that describe fixed column positions, so a wrong reading of what a variable holds makes the column mapping even harder to check.

I will rename the locals to dtOwner, entjNo and accEmail. Each declaration, every assignment and every read changes in both routines, so the two stay parallel. These are plain locals with no outside reference, so nothing else in the project should need to change. I'll still run a build to make sure no later use in either method was missed.

I considered wider cleanups the code invites. The owner table is created as new DataTable() and then replaced right away. getCurrentJournalVocherOP is called twice, once for the count check and once for the value. Columns are read by fixed index. The comments already note that an empty get_owner result or an empty generateVoucherBarcode result throws. Fixing any of these would change queries or error behaviour, which is a different kind of change from a rename, so I'll leave them for separate work.

Edge cases are the same as before, because only identifiers change. When there is no journal row the journal field still prints as an empty string. When there is no customer row the email still stays empty, as do the other customer fields that start as empty strings. The order and tag numbers of the QR calls stay the same, so the encoded content stays the same. The report column names are untouched, including the misspelled "Adress Engilish" ones. I must not rename those, because the report template binds to them.

The best check is a before-and-after comparison on the same voucher. Print through each routine and compare the filled report table field by field. Include the QRCode string, the journal entry number, the account email and the owner fields. Also cover a voucher with no journal entry, so the empty journal number path is exercised, and a customer with no detail row.